Page numbering labels every page "Pièce 1 / N" by default. That is legal jargon for an exhibit and misleading for ordinary documents. The default label should read "Page 1 / N" everywhere the default is used: the engine's numbering options, the saved app preferences, and the side-panel defaults. Users who set their own prefix should keep it, and tests should confirm the new default.

Right now NumberingOptions.Prefix defaults to "Pièce ". The app-side numbering settings used for profile and preference serialization hold the same literal, and so does MainViewModel's _numberingPrefix field and its doc comment. So a fresh session stamps "Pièce 1 / 2" at the bottom centre. The word is hard-coded in three separate places and nothing ties them together. If I changed only the engine default, the UI would keep pushing "Pièce " through. I'll change all three literals to "Page " and keep the trailing space, because the number follows the prefix directly. I'll leave Separator (" / "), ShowTotal and the other settings alone. Stored preferences that already contain "Pièce " will probably keep it, since only the property initializer changes. That seems right for users who chose it on purpose.

In OverlayModuleTests, the size-mode test measures the text it expects for numbering, so that string has to become "Page 1 / 1" or the measured rect will differ. I also want a test that pins the default label itself. It renders "Page 1 / 2" with TextOverlayRenderer on a blank white raster, at BottomCenter and 10 pt, with the default colour and margin. Then it checks that PageNumberingModule with default options, applied to page 0 of 2, gives identical pixels.